Buying an item from a merchant shop has no test coverage in the operations test suite. BuyMerchantItemGOP is a purchase path that spends the player's currency and hands out items, so a regression in its checks could let players buy without paying, buy past a slot's per-cycle limit, or buy below the required level. Nothing would catch it. Coverage is wanted for each failure result, for a successful purchase with its gold-for-items exchange, and for rollback restoring the player's state. It can sit alongside the existing VIP gift and daily bonus test.

The existing VIP gift, daily bonus and register purchase test starts from a fresh player and goes straight to the VIP checks. Merchant buying is never exercised. The test class already has helpers for this: Use swaps in excel managers with given entities, Give adds items, and Quantity reads item counts. I plan to fold the merchant scenario into the front of that test and rename it to match, rather than add a new fixture. The player state there is still clean at that point, so gold and soul gem counts start at zero.

I need to walk through the failure codes in the order the operation probably checks them. First comes a merchant id with no excel row, which gives NoMerchachantExcelData; that misspelling is the real enum name, so I keep it. Next is an excel row but no entry in pd.merchantDictionary, giving NoMerchantData. Then a position with nothing in itemTable gives NoItemAtPosData. With only 50 of the 100 gold price, the result is NotEnoughGold. With the full 100 the purchase succeeds, gold goes to 0 and soul gems to 2. The slot rule has countOfCycle 1, so a second buy returns AlreadySoldOut. I keep the successful operation instance so I can call rollback on it. Afterwards gold should be back to 100 and soul gems back to 0. Whether rollback also undoes buyCount is something I still need to check in the operation. So before the level test I reset buyCount to 0 by hand, making sure the next failure comes from the level limit alone. Setting playerLevelLimit to 3 on the slot rule object I registered should then give NotMetLevelConstraint, assuming a fresh player sits below level 3.

Because the VIP assertions that follow depend on the player's inventory, I finish by deleting the 100 restored gold with DeleteItemGOP. That way the later part of the test runs against the same state it had before.